The plot controls built on the shared graph base draw only the data over a blank area. There are no guide lines behind the points, so on a dense scatter or line plot it is hard to line a point up with the tick labels on the scales beside it. Users want optional light vertical and horizontal grid lines that sit exactly at those ticks. Each direction should be turned on separately, follow the tick count set for its axis, and be drawn under the data. The box plot needs the same kind of horizontal lines.

At the moment GraphControlBase<T> exposes axis ranges, label size and a refresh flag as dependency properties. Each one is bound by default in the constructor to a property of the DataContext with the same name. OnRender takes the control's size, returns early if either dimension is zero or less, asks the subclass for an image through RenderImage(width, height), and draws that image at the origin. Nothing is painted under the image, so the plot has no reference lines at all.

The grid has to match the scale controls beside the plot. Those controls spread their numOfTicks labels evenly from edge to edge, both ends included. So a grid only needs a show flag and a tick count per axis. I'm adding ShowGridX, ShowGridY, NumOfTicksX and NumOfTicksY as dependency properties with AffectsRender, defaulting to false, false, 5 and 5. I bind them to same-named DataContext properties the way the existing ones are bound, so a view model can drive grid and scale from one setting.

I could have drawn the grid into the bitmap inside each subclass's RenderImage. That would copy the logic into every control, and the box plot doesn't even derive from this base. Instead I'm putting the drawing in a static GraphGrid.Draw helper that takes a DrawingContext and a Size. The base calls it in OnRender after the size check and before drawing the image, and the box plot calls it after filling its white background with X turned off. For this to work, the image from RenderImage must leave its background transparent, or it will cover the grid. That probably holds but still needs a check in each subclass. The box plot paints its white rectangle first, so its order is fine.

There are some edge cases. With fewer than two ticks, the spacing would divide by zero, so the helper draws nothing in that case. Each position is rounded to a whole pixel and then moved by half a pixel. That keeps the one-pixel light gray line sharp, and spreading over length minus one keeps the last line inside the plot instead of on the edge outside it. The base passes the width and height it already computed rather than RenderSize, so the grid covers the same area as the image. The box plot gets its own ShowGridY and NumOfTicksY properties but no default bindings. Views that want the grid there will need to set or bind them.

A test should confirm a few things. With a 101-pixel extent and 5 ticks, the lines fall at 0.5, 25.5, 50.5, 75.5 and 100.5. With 0 or 1 ticks, or the flag off, no lines are drawn. Flipping ShowGridX on a control invalidates and redraws it. Setting the DataContext properties reaches the control through the default bindings.